When the application starts and one of its required files is missing (fencing.swf, harti.txt, zone.txt or pb.txt), it shows the warning and asks to close. It then keeps running the rest of the startup code anyway, which can fail on data that was never loaded. Separately, if downloading the central data files from the server fails, the exception goes unhandled. The application should stop cleanly after a missing-file warning, and a failed download should show a readable error message instead of crashing.

In the load routine, each required file is checked with File.Exists. In the else branch the code shows a MessageBox and then calls Close(). Close() does not end the method, though, so control falls through. After a missing fencing.swf it still clears cbx_harta and reads harti.txt. After a missing pb.txt it goes on to read pb[2].Length, and pb is probably empty or null at that point. The result is a second, more confusing exception on top of the message the user already saw. Adding a return straight after each Close() in those else branches fixes this. I considered restructuring the method into one validation pass up front, but the checks are interleaved with loading. A plain early return keeps the current order and behaviour for the good path. The masini.txt branch has no such else with Close() in the lines I'm editing, so I'm leaving it alone.

The second issue is in the block that builds user_url, pass_url and firma_url and then fires a series of WebClient.DownloadFile calls into the temp folder. The branch taken depends on pb[1].Length. Any network or server error, or a missing temp directory, raises a WebException or IOException that nothing catches. I'll wrap the whole pb[1] if/else in one try and catch System.Exception, then show "Eroare2:" followed by the exception text. That matches how errors are reported elsewhere. The escaping lines stay outside the try, because up is already populated at that point.

To test: remove each required file in turn and confirm the app shows only the one message and closes, with no follow-up exception. Then point server_selnodex at an unreachable host and confirm the Eroare2 box appears instead of a crash.